The database classes of the converter are full of misspelled names and comments. Examples are the "crate a new table" summary, the sDecription parameter on addTable and the SQLTable constructor, iRowCont in the data copy loop, the "copy the row date" comment, a local DateTime named Today that holds a column value, and iIndexColums on SQLIndex. The misspellings make the code harder to read and search. The wanted outcome is correct spelling throughout, with behaviour left exactly as it is.

Right now the converter works, but its identifiers and comments contain typos. addTable takes sDecription and passes it on to the SQLTable constructor, which uses the same misspelling. The row-copy loop in CreateData divides by iRowCont to compute progress. The DateTime branch puts the column value into a local called Today, which suggests the current date when it is really the cell's value. It formats that value as "yyyy-MM-dd HH:mm:ss". A comment says "row date" where it means "row data".

All of these are plain renames. Parameter and local names in C# do not affect callers that pass arguments by position, so sDecription, iRowCont and Today can change freely. I will rename Today to sDate to match the file's existing s-prefix naming. One risk is a caller that uses named arguments, such as sDecription:. I still need to search for that. SQLIndex.iIndexColums is different because it is a public method, so renaming it breaks every call site. I need to find those and update them. I will not add a forwarding alias, because this is internal code. While I am in the converter's CopyDatabaseData, I will also rename oledConn to oleDbConn so it matches its type.

No logic changes. The cast of the count, the division inside the loop, the date format string and the connection-closing order all stay the same. The main check is that the project still compiles after the method rename. Beyond that, a quick conversion run should produce the same table descriptions, progress values and formatted date strings as before.